The scrolling UI code (the credits-style scroll and the coroutine that scrolls down before loading the menu) updates the scroll position in a clumsy way: a throwaway temporary plus a stray double semicolon. I want it tidied so it reads clearly, with no change in behaviour.

Both scroll paths work in two steps today. They compute a local `scroll` from `scrollRect.verticalNormalizedPosition` plus or minus a step, then write it back. In the coroutine the step is `scrollSpeed * SpeedParameter * Time.unscaledDeltaTime / GetContentHeight()`, subtracted. In `ScrollContent` the step is `scrollSpeed * Time.unscaledDeltaTime / GetContentHeight()`, added, and that line ends in `;;`. Nothing else reads the temporary, so a compound assignment (`-=` and `+=`) says the same thing more directly and drops the stray semicolon.

Compound assignment on a property is a get followed by a set, the same as the current code, so any clamping ScrollRect does on set still applies. The `<= endPosition` and `>= endPosition` checks still read the property after the write. I'm keeping the expressions unchanged, with `SpeedParameter` only in the downward path and the division by `GetContentHeight()` in both, so the per-frame step stays identical. A test, if any, should pin the per-frame movement and the point at which the end-position branches fire, to show behaviour is unchanged.